The ImportExportClient's completion dispatch methods check and invoke private event-handler fields with two-letter names such as iu, iv, iw, ja and jd. A reader cannot tell which field belongs to which operation without cross-referencing the declarations. That makes it easy to wire an On…Completed method to the wrong handler and hard to review. The fields should carry names that state the operation they serve, consistently across every partial file of the client. Behaviour must stay exactly the same: the same handlers receive the same arguments at the same points.

Each On…Completed method in this file does the same thing. It tests a private EventHandler field for null and, if a subscriber exists, casts the state to ClientBase<IImportExport>.InvokeAsyncCompletedEventArgs. It then invokes the field with a typed args object built from Results, Error, Cancelled and UserState, or with a plain AsyncCompletedEventArgs for operations that return nothing. The logic is fine. The problem is that the fields are named iu, iv, iw, ix, iy, iz, ja, jb, jc and jd. Nothing ties OnRequirement_Create2Completed to iv except the generic argument type on the declaration, and for the void operations even that fails. iw, ja, jb and jc are all EventHandler<AsyncCompletedEventArgs>, so swapping two of them would compile and silently route completions to the wrong subscribers.

The fix is to name each field after the operation whose completion it carries, following the method name. OnRequirement_Create1Completed uses requirement_Create1Completed. OnCustomProperty_RetrieveForArtifactTypeCompleted uses customProperty_RetrieveForArtifactTypeCompleted. OnDataMapping_RetrieveArtifactMappingsCompleted uses dataMapping_RetrieveArtifactMappingsCompleted, and the rest follow the same pattern. A lower-camel form of the operation name plus "Completed" makes a wrong pairing visible at a glance. I could have added comments next to each short field instead. But comments drift, and the null check and the invocation would still read as opaque letters at every call site, so renaming the fields themselves is the better choice.

The declarations live in the partial class file that holds the field list. They have to be renamed there in step: ip, iq, ir, it, and je onward get their operation names as well. The other partial files dispatching Task_… and Project_… completions use the same scheme (gb, gc, hw, hx and so on) and get the same treatment, so the whole client reads uniformly. The public events that add and remove handlers on these fields probably also reference them by the old names. They need updating too, or the build breaks, which is useful because the compiler finds every site I miss. I will search for remaining references to each old identifier before finishing.

Edge cases are mostly about not changing behaviour. The null check must still guard the same field that gets invoked, so each method renames both occurrences together. Each void operation must keep constructing AsyncCompletedEventArgs without Results, and each typed operation must keep passing e.Results through untouched, including when it is null because the end delegate threw. Some of the new names differ only by a suffix, such as requirement_RetrieveCompleted and requirement_RetrieveByIdCompleted, so I need to take care not to cross those two. The existing comments explaining that errors are dropped without a subscriber and that Error must be checked before Results stay as they are.

Nothing outside the class should notice the change, since the fields are private. The public surface, meaning event names, method signatures and args types, stays identical. Callers subscribing to events and calling the Async methods are unaffected.

A test should pin down the routing. For each operation, subscribe a handler to its public completion event and drive the corresponding On…Completed path with an InvokeAsyncCompletedEventArgs carrying known Results, Error, Cancelled and UserState. The test should assert that exactly that handler fires, once, with those values. It should also check that no other operation's handler fires, and that with no subscriber the call returns without throwing. That check catches any field swapped during the rename, especially among the several AsyncCompletedEventArgs-typed ones.